The managed decomposeForSave overload that takes a DwgVersion and a replacement id exposes exchangeXData as an out parameter. Overrides cannot see the value the native caller passes in, and they must assign it on every path. Overrides should receive that incoming value and be able to change it, the way the overload that also takes a format already does.

Each director stub for this overload calls decomposeForSave with `out exchangeXData`. An out argument reaches the callee as unassigned, so an override never sees the flag the stub received and has to overwrite it. That gives this overload a different contract from the other one, which already takes the flag by reference. I am changing the managed signature to `ref bool`. Because the virtual signature changes, every class with a director stub for it has to switch together, or the build breaks. User overrides also have to change out to ref.

In this file the stub probably gets exchangeXData by value, as the neighbouring format overload does. In that case the override's update stays local to the stub. Making it flow back would mean changing the native-facing delegate, and I am leaving that for a separate look. A test should check that an override reads the incoming flag.